When a DAGstream is rewound and its buffer then has to grow, the bytes between the cursor and the end of the used data are lost and read back as zeros. Copying a DAGstream that has been rewound loses the same bytes, even though the copy reports the same used length. Both growth and copying should keep every used byte, so that rewinding and then writing or duplicating a stream never corrupts data already in it.

Two places in the stream class copy the backing array, and both copy only m_mark bytes. The first is increase_buffer, which builds a larger array and block-copies into it. The second is the copy constructor, which takes m_used and m_mark from the source but copies only m_mark bytes. m_used is the high-water mark of written data and m_mark is the cursor. After a rewind m_mark is below m_used, so anything past the cursor becomes zeros in the new array while m_used still says it is there. The doc comments describe this loss as if it were intended, but it is just a wrong length. The fix is to copy m_used bytes in both places and to update both summaries. Keeping m_mark as the copy length and clamping m_used down to it would also make the state consistent, but it would still throw data away.

The edge case is the size of the target. The new array holds m_bufsize or the rounded-up size, which should always be at least m_used. I still need to check that m_used never exceeds m_bufsize anywhere, or the wider copy could overrun. A test should write past 4096 bytes, rewind, force growth, and confirm that the bytes after the cursor survive. A second test should copy-construct a rewound stream and compare its contents with the source.